When a recruit queue is sped up by buying, the success tip looks up the soldier name using the shop item id. When that id is not also a soldier id, the lookup fails, and a successful purchase throws instead of showing the tip. The tip should name the soldier actually being recruited.

Today SpeedUpRecruitWithBuyFunc takes a single `sid` from the params. It uses that one value as the ShopHash key for the price and, in the success callback, as the SoldierHash key for the tip name. The comment even says the id must exist in both tables. Shop item ids and soldier ids are different things, so indexing SoldierHash[_sid] probably fails for most shop items. The speed-up still succeeds on the server, but the callback breaks before the tip appears. The SoldierRecruit found by `_recruitId` already carries its own `sid` for the soldier, and I already read `count` from it. So I'll capture that soldier sid there, use it for the name lookup, and keep `_sid` for the shop side only.

There is an edge case. If the recruit entry isn't found, the soldier sid stays empty. A config that lacks that soldier would also fail the lookup. So I'll guard the tip with SoldierHash.Contains(_soldierSid) and skip the tip rather than throw. I'm keeping the existing `__hasThisQueue` check as it is. A test should confirm that a shop sid unrelated to SoldierHash still yields a tip naming the queue's soldier and its count, and that a missing recruit produces no exception.